Several scene builders each keep their own small private helper that makes a UITexture child and loads placeholder art onto it, and two helpers that do the same on a button. The settings panel's icons even derive the art name by cutting the "m_" off the object name. Any fix to how placeholder art gets attached has to be repeated in every copy. One shared way is wanted. The art each icon shows must stay exactly the same, so `show` can still tell on from off.

In this file the settings panel builds six icons (m_bg, m_bg_hui, m_music, m_music_hui, m_effect, m_effect_hui) through a private Icon helper. It creates a UITexture child with SceneKit.Child and loads Resources.Load<Texture>(name.Substring(2)). That silently ties the art name to the object name having a two-character "m_" prefix. Other builders carry near-identical private Art, ArtButton and Picture helpers, and the seven-day icon does the same work inline. I'm moving the picture helper into SceneKit as Art(name, parent, art) and the button one into MenuScene as ArtButton, then deleting the local copies. The gun screen loads art under the object's own name, so the shared helpers probably need an overload that takes no art argument, which is worth a look.

For this panel I pass the art name explicitly: "bg", "bg_hui", "music", "music_hui", "effect", "effect_hui". That is exactly what Substring(2) produced, so nothing visible changes, and the hidden prefix rule goes away. Icon returned a GameObject while Art returns the UITexture, so each call takes .gameObject. A test should check that each of the six icons under clickBGMusic, clickYXMusic and clickEffect still has a UITexture whose mainTexture is the art named above.